When every anti-strip price entry for a line item has been deleted, opening that line item's setup is not reliable. It should open with empty fields and let the user add and save a first entry with sequence 1, without any error messages.

On load, grdAntiSetup_Click_new reads the first grid row (Rows[0], Column11) without checking whether the grid has any rows. For a line item with no rows left in T_GARLAREL_PADJ_ASPHALT, that read probably throws instead of leaving the price and date fields blank. The sequence lookup is a second problem. Globals.giSeqNbr is only assigned when the max-sequence query returns a usable value, so with no rows it keeps whatever an earlier screen left there. A new first entry could then be saved under the wrong number. In the source form I will return early when RowCount is 0, reset giSeqNbr to 0 before reading the max, and set giSeqNbr from the first row's sequence when it is loaded. I will also relax the ">2 rows" test that gates Excel export and the New menu item to ">0".

The test should delete the ANT4 rows for line item 0040 and then open grdAntiInvPric. It enters 07/01/20 and 2.35 through the New path, saves and closes the form. It should assert that no message boxes appeared and that the table reads exactly "0040|1|07/01/20|||2.35". That pins down both the empty open and sequence 1.